Calling Update() on this table wrapper saves added and modified rows before running the remembered deletes. Because of that, a new row cannot take an ID that was deleted in the same batch, and the save fails. Deletes should be applied first. Replaying Update() should also not resend deletes that already succeeded.

Right now Update() calls this.Adapter.Update(Table) first and only then loops over the remembered deleted IDs. Each of those deletes runs as its own statement outside the adapter. So when a user deletes a row and adds a new one with the same ID, the insert reaches the store while the old row still exists, and it probably conflicts on the key. The fix is to reorder: run the delete loop first, then hand the table to the adapter. I'm keeping the existing per-delete error handling, which rethrows result.Exception on failure. That means a failed delete now stops the adapter from running, and I'll update the summary comment to say so.

There is a second problem. The deleted set is never cleared, so a later Update() sends the same deletes again. If a second call comes after the adapter has inserted a row that reuses one of those IDs, the repeated delete would remove the new row. I'll clear deleted once the loop finishes without throwing. If a delete fails partway, the earlier ones are already done and the set stays full, so a retry resends them; whether resending an already-applied delete is harmless still needs a look. Tests should cover three cases. Deleting ID N and adding a row with ID N in one batch should succeed. A second Update() should issue no deletes. A failing delete should leave the adapter uncalled.